Each time the input manager is disabled and enabled again, for example around a scene change or a pause, it attaches another full set of handlers to the movement, look and four attack actions. Nothing ever takes them off. After a few cycles a single button press fires the attack start and end events several times, and stale handlers keep running. I want each enable to leave exactly one set of handlers attached, and a disable to detach them, so input events fire once per press however often the component is toggled.

Right now registerInputActions wires movementAction, lookAction and attack1Action through attack4Action to inline lambdas with `+=`, on both performed and canceled. The movement and look lambdas write moveInput and lookInput, or reset them to Vector2.zero on cancel. The attack lambdas invoke the matching OnAttackStarted or OnAttackEnded slot, indexed by AttackInput. The comment in the enable path admits that these lambdas are added on every enable and never removed. unregisterInputActions exists, but its body is empty.

The root cause is that the lambdas are anonymous and never stored. To take one off with `-=`, I need the same delegate instance that was added, and writing the lambda out again makes a new instance that the action does not recognise. Filling unregisterInputActions with mirrored `-=` lambdas would compile and do nothing. The handlers have to be kept somewhere.

The obvious alternative is to turn every handler into a named private method: two for movement, two for look, and eight for the attacks. That works, but it is twelve near-identical methods, and the attack ones differ only by an enum value. Instead I will route all wiring through a small register helper. It takes the action plus its performed and canceled delegates, attaches both, and records the triple in a readonly list of tuples. unregisterInputActions then walks that list, detaches each pair, and clears it. The lambdas keep their current bodies, so the behaviour of a single registration does not change. The cancel-to-zero comment on movement moves inside the new call. I also need System.Collections.Generic for the list, and I will update the enable-path comment so it no longer says the handlers pile up.

I still need to confirm that OnDisable actually calls unregisterInputActions, since the fix depends on it. Clearing the list after detaching means a second disable with no enable in between finds nothing to remove, which is harmless. A disable/enable pair leaves exactly one registration per action. If registerInputActions ever ran twice without an unregister in between, both sets would be recorded and both would be removed later, so nothing would leak, although the duplicates would fire while attached. Under Unity's normal enable/disable pairing that should not happen. The list holds the action references, so it should be emptied before the actions are torn down. That is probably already the order, but the disable path deserves a look.

A test should enable, disable and re-enable the component, then trigger attack1Action and count invocations of OnAttackStarted for AttackInput.One. The count must be exactly one. The same check applies to OnAttackEnded on release. After a disable, triggering the actions should not change moveInput or lookInput or raise any attack event. After re-enable, a move input should again set moveInput, and releasing it should reset moveInput to zero.